The UI tests leave two behaviours unchecked. The first is that the contact person's phone number appears in full next to the "US +1" prefix. The second is that tapping a ticket row's own resend button re-sends a ticket in error, shows its new "received" status on that row, and stops offering resend there. Both should be covered so that regressions are caught.

The contact test already waits for Jordan Lee's name and checks the email and the "US +1" country prefix. It never checks the number itself, so a screen that drops or garbles the digits would still pass. I'll add an assertion for "469 555 0187" on the same screen. The existing ticket test only exercises the "ej.buttons.resend" button, reached by tapping the element at an offset of 3 from ticket #10043. The resend control inside the row, which is probably the element at offset 2, has no test of its own.

The new test J27 opens the shell and goes to the csManageAssets tab. It taps that row control, then waits for the "project_page.tickets.state.ej.Received" label rather than reading backend state, because the point is what the row displays. To show that resend is no longer offered, I'll take the single screen line containing "#10043" and assert it has no "sync.svg". This is probably the resend icon. Limiting the check to that one line keeps other rows in error from affecting the result.